The method that looks up localized text on the `___xxx_x_xxxx_x____x___x` class has an unreadable name that says nothing about what it does. Every caller that shows user-facing strings, such as notifier titles and messages, window titles, tooltips, labels and option texts, has to call it by that opaque name. This makes the localization call sites hard to read, search for and review. The lookup should be reachable under a plain, descriptive name that says it fetches text, and every call site across the project should use that name. Behaviour and arguments stay as they are.

In this file, two branches of the loop raise a notification and then mark `States[path]` as `UploadLatestVersion`, log, and break. One branch is the earlier case that follows a `continue`. The other is the case where `Directory.Exists(path)` and the ASCII-path conversion doesn't return `Failed`. Each notification takes a title and a message. Both come from `___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___(Decode(...), 0, false)`, so this is the text lookup, called with a decoded key plus two extra arguments. The same method is called the same way from many other files. Examples are the options panel's `_title`, `ZoomText` and labels, the dialog's `windowTitle` and kind buttons, and the `_optionNText` fields elsewhere.

The problem is only the name. `_xx_xx_xxx_x___x_xxxx___` gives no hint that it returns user-visible text, so anyone reading these call sites has to go and look it up. I want to rename it to `GetText`, the usual name for a localization lookup. That makes each call site explain itself.

I could add a `GetText` wrapper that forwards to the existing method and leave the old one in place. I'd rather do a real rename. A forwarder keeps two names for one thing, and callers would keep using the opaque one. A rename done with the IDE's refactoring updates the declaration and every reference together. The compiler will then catch any place that was missed.

I won't touch the arguments. The `Decode(...)` or `Unscramble(...)` key expressions, the `0` and the `false` all stay as they are. I'm not going to read or reinterpret the encoded strings. There is also an overload that takes a key and a `string[]` of format values, seen in the dialog's `ShowLink`. It gets renamed too, so that every overload shares the new name. Otherwise some calls would resolve to the old name and others to the new. The log calls in these branches use a different formatter, `_x_x_x_____xx_xxxx_x_xxx`. The notifier method, the `States` assignments and the log level arguments `72` and `82` also stay as they are.

Other things to check. Anything that finds this method by its name as a string, such as reflection, would break silently after the rename. Tooling that pulls translatable strings by function name might need `GetText` added to its keyword list, or might already expect that name. Both still need a look. I also need to make sure no other member called `GetText` on that class, or a class it inherits from, clashes with the new overloads.

For tests: since behaviour should not change, the useful check is that `GetText` returns exactly what the old method returned for the same key, count and flag, including the format-argument overload. A test that drives the directory branch here should also confirm the notifier receives the same title and message strings as before, and that `States[path]` ends up as `UploadLatestVersion`. Beyond that, the whole solution compiling with no remaining references to the old name is the main guard.